The UI tree dump hides whole branches: when an object is judged clipped by its enclosing scroll panel, none of its descendants are printed, even ones that are actually inside the visible area. Visible children of a clipped parent should still be listed, so tappable items aren't missing.

Right now PrintObject prints every node it is called on, and in the child loop it only recurses into children that are active and not IsClipped against the current clip panel. A child that fails that test is dropped together with its entire subtree. The clip check is really a per-object visibility question, though. A container's own transform can sit outside the clip area, for example a wide row or a holder offset in a scroll view, while its widgets lie inside it. Pruning at the container loses those widgets.

I'll make clipping decide only whether the node's own line is printed, and recurse into every active child regardless. The check runs at the top of PrintObject against the incoming clip, before any clipping UIPanel on the node takes over for its children, so each node is judged by its parent's panel, as before. Inactive children are still skipped with their subtrees. One side effect: the root is now checked too, and hidden nodes still advance depth and path, so printed indentation can skip levels. A test should place a clipped parent with an in-bounds child and expect only the child's line.